Our client-tracking activity has race conditions. DisConnect, the task query method and PushTaskResult check whether a client guid is registered in ClientMap without holding the lock. Meanwhile other threads add or remove clients under the lock. Concurrent connects and disconnects can corrupt the dictionary or produce inconsistent answers. Every membership check should behave consistently with the locked mutations.

Today, DisConnect calls ClientMap.ContainsKey(guid) before entering lock(lockobj), then removes the entry inside the lock. The query method does the same: it returns QueryTaskType.Error with "you should connect first!" from an unlocked check, and only takes the lock to inspect TaskMap. PushTaskResult never locks at all before checking ClientMap and firing HandleTaskResultAction.BeginInvoke. Because ClientMap is probably a plain Dictionary, reading it while another thread mutates it under the lock is not supported. Two DisConnect calls for the same guid could also both pass the check, leaving the second to do the TaskMap cleanup redundantly.

The fix is to move each ContainsKey check inside a lock(lockobj) block, so the check and the action that follows form one critical section. I could switch to ConcurrentDictionary instead, but the code already coordinates ClientMap and TaskMap together under one lock, so widening the lock is simpler. In PushTaskResult I keep the BeginInvoke inside the lock. It only queues the work, so the lock stays short. Early returns inside the lock are fine. A test should hammer concurrent connect/disconnect/push for the same guid and check that there are no exceptions and that the results are consistent.